The web browser control in DefaultUI should stop sending its own commands to the native browser. Today, Find, Copy, SelectAll, ShowPrintDialog, Print, ClearSelection and the Zoom property all issue ExecWB commands, and the control handles Ctrl+F, Ctrl+A, Ctrl+C, Ctrl+P and Ctrl plus/minus itself. We want these public members kept so callers still compile, but reduced to inert no-ops: the methods do nothing, Zoom stores and applies nothing, and the control's own shortcut handling ends.

Today each of the command methods is a single ExecWB call with a matching OLECMDID: OLECMDID_FIND, OLECMDID_COPY, OLECMDID_SELECTALL, OLECMDID_CLEARSELECTION, and OLECMDID_PRINT twice, once with OLECMDEXECOPT_PROMPTUSER for ShowPrintDialog and once with OLECMDEXECOPT_DONTPROMPTUSER for Print. The Zoom setter writes m_Zoom and sends OLECMDID_OPTICAL_ZOOM with the new value, and the getter returns m_Zoom. ProcessShortcut exits unless Control is held, then maps F, A, C and P to those methods and Oemplus, OemMinus and Subtract to Zoom changes. Minus never goes below 10, and a zoom of zero or less is treated as 100.

I want to keep every public signature, so anything that binds to these members still compiles, and make each body empty. Removing the members outright would be the cleaner-looking choice, but it would break callers that I would then have to trace. Empty bodies keep the surface and drop the behaviour. After this, the Zoom getter returns the Integer default of 0, and the setter discards the value. A caller that sets Zoom and reads it back will no longer get its value, and that is the intended outcome. The Hidden designer-serialization attribute stays, so nothing about Zoom gets written into forms.

ProcessShortcut gets the same treatment. Its body goes, but the Sub stays, so whatever calls it from the PreviewKeyDown path keeps working and simply has no effect. I could remove that call site instead, but leaving the method avoids touching the event wiring.

In ExecWB I am also dropping the early exit when m_NativeWebBrowser is Nothing. None of the methods in this file send through ExecWB after this change, but ExecWB itself remains, along with its late-bound call on the native control. Without the guard, any remaining caller would reach that call with no native browser under Mono, and that probably fails at the call rather than returning quietly. So I still need to search the project for other callers of ExecWB before I am comfortable. The m_Zoom field probably becomes unused too, which may raise a compiler warning worth checking.

A test should pin down four things. Calling Find, Copy, SelectAll, ShowPrintDialog, Print and ClearSelection on a control does nothing and raises nothing. Setting Zoom to any value and then reading it gives 0. Sending Ctrl+F, Ctrl+A, Ctrl+C, Ctrl+P and Ctrl plus/minus through the control's PreviewKeyDown path changes nothing and opens no dialog. The control still constructs and hosts a page normally.